During a battle there are no on-screen indicators pointing the local player toward targeted players, and picking up a rocket launcher does not play charge sounds or tell the HUD about the pickup. Players need target arrows that track their targets, plus rocket charge feedback that stops when the target leaves the battle.

Today the composition root binds and ticks services such as SoundEventQueue and CubeActivator, and it injects TargetEffectSpawner. Nothing in it provides server event dispatch, an item pickup bus, a target indicator pool or a rocket charge controller. Those new classes depend on each other. The charge controller has to reach the pickup bus and the player-removed events, and it drives the indicator pool. So each of them has to be one shared singleton from the container and not be constructed ad hoc. The pool and the charge controller update every frame, so I bind them with AsSingle and then add the built instances to the ticker. I don't use BindTicked here. It takes an already constructed instance, and these classes need their dependencies resolved by the container.

Tests should pin down several things. An arrow must follow its target as the target moves across frames, and it must deactivate when its target is dropped. A pickup should start the level's charge sound and notify ItemEventBus with the machine id and visibility. ChargeTime should accumulate over fixed frames. DispatchPlayerRemoved should reset the sound to level 0 and hide the arrow.